The controller's gRPC service no longer matches the updated service contract. The observe RPCs are renamed and now take subscription request messages where they used to take Empty. The prog-id RPC is renamed to carry a "Controller" prefix. The channel-connection fields now use TalkerCluster and ListenerCluster. Until the service implements the new names and signatures, it does not build against the regenerated code, and clients built from the new contract cannot reach these operations. The behaviour behind each call should stay as it is. Only the contract-facing names and types should change.

The service overrides ObserveEntityDiscoveryEvents, ObserveCurrentPendingOperationsEvents, ObserveRemoteControllersEvents and GetProgId, each taking Empty where it is a stream. It also fills ChannelConnection with TalkerClusterIndex and ListenerClusterIndex. The regenerated base class exposes ObserveEntityDiscovery and ObserveRemoteControllersDiscovery, which take ControllerSubscription, and ObservePendingOperations, which takes PendingOperationsSubscription. It also exposes GetControllerProgId and the shorter TalkerCluster and ListenerCluster fields. The old overrides no longer override anything, so they have to follow the contract.

I plan to rename the overrides and switch their request parameter types. I will leave the bodies alone: each one still adds an observer and awaits its task. None of them seems to read the request, so the new subscription messages only widen the signature for now, and filtering by their contents can come later. In the NotAbleToConnect mapping, only the target field names change. The model still supplies TalkerClusterIndex and ListenerClusterIndex.

GetProgId on _controllerManager probably no longer returns a string, so I call ToString() on the result before putting it into the response. I should check what type it returns now. The comment there says the string passes through unchanged, so its wording may need updating. The sibling partial also becomes SetControllerProgId, and ProgId arrives as text there and is parsed with ushort.Parse. The two directions should agree on format, so a value read by GetControllerProgId can be written back by SetControllerProgId. Since the ControllerLib import seems unused, I will drop it. Tests should check that each renamed RPC is reachable through the bound service definition, and that NotAbleToConnect entries carry the correct talker and listener clusters. They should also check that a prog id read and then written back comes out unchanged.